The product DTOs in the Models.Dto namespace have setters that read awkwardly. Each one copies `this` into a local variable named after the class and then raises the property-change notification through that local. ProductsNameOnly follows this pattern on ProductID, BarCode, UserCode, ProductName and UnitsInStock. I want these setters to read like ordinary hand-written property-changed code, so the models are easier to review and maintain. Behaviour must not change: the same equality checks, the same early return when the value is unchanged, and the same notification names.

In ProductsNameOnly, every setter first declares a local `productsNameOnly` that points to `this`. It then compares the incoming value to the backing field and returns early if they are equal. Otherwise it assigns the field and calls `productsNameOnly.OnPropertyChanged(...)`. The local is always the same object as `this`, so it adds nothing. It only adds noise and makes readers wonder whether a different instance could be notified. Removing the local and calling `this.OnPropertyChanged` directly is behaviour-preserving. I also considered moving everything onto a shared SetField helper. That would be tidier, but it changes the shape of every property and means checking the base class, which I don't want to do in a cleanup. So I keep the existing comparisons exactly as they are: `==` for ProductID, ordinal `string.Equals` for BarCode, UserCode and ProductName, and `Nullable.Equals<double>` for UnitsInStock.

The same pattern exists in ProductsDto, ProductsDtoNameImagePrice and ProductsFullApp. I'll clean those up together. In those files I also simplify the long-winded nullable comparisons to `==` on `decimal?`, which keeps the same null-handling semantics, drop redundant `new decimal?()` initialisers, and shorten `new int?(0)` to `0`. A test should set each property to a new value and assert exactly one PropertyChanged event with the right name. It should also set the same value again and assert no event, including null-to-null, and assert that a string case difference does raise an event under ordinal comparison.